The bitmap sampler reads each pixel's red, green, blue and alpha channels and converts every one of them by hand before building a colour or emitting a channel value. That conversion is repeated across every filter branch, clutters the code, and hides whether the stored channel values really are whole 0–255 numbers. I want the pixel channels to be plain integer-compatible values, so the sampler can use them directly for colours and channel outputs. The red, green, blue, alpha, hue, saturation and brightness results must stay exactly as they are today.

Right now every filter branch in Bitmap_Sampler takes f_bmp.pixels[x, y] and casts each channel to int. The COLORS, HUE, SATURATION and BRIGHTNESS branches rebuild a Color through Color.FromArgb with three cast channels. The RED, GREEN, BLUE and ALPHA branches each cast a single channel into an int and pass it to DA.SetData. Because the cast is everywhere, this code does not say what type the channels actually hold. It could be a type that simply matches int, or a wider or floating type that the cast quietly truncates.

I am changing the pixel representation elsewhere so that each channel is probably held as a byte-sized, integer-compatible value. Once that holds, the casts here add nothing. C# widens byte to int implicitly, so both Color.FromArgb(int, int, int) and assignment to an int local accept the channels as they are. I could leave the casts in place, because they compile either way. But they would keep implying that a narrowing conversion happens. If the channel type ever drifted back to a floating type, the casts would also hide the truncation. Without them, the compiler rejects a lossy type, and that is the check I want.

Behaviour stays the same for in-range data. The hue branch still divides GetHue's 0..360 result by 360, and the comment about that stays as it is. The brightness branch still uses GetBrightness, and its comment still notes that this is HSL lightness rather than HSV value. I am only changing how the inputs reach these calls, not the calls themselves. Color.FromArgb throws when a component falls outside 0..255. With a byte channel that can no longer happen, whereas a cast from a wider type could have let an out-of-range value through and thrown at runtime.

Other code also has to follow. The pixel structure and whatever fills f_bmp.pixels from the source image need to store channels in the new type. Any other readers of those channels probably carry the same redundant casts and should be tidied the same way. If any code still writes computed or floating values into the channels, it now has to clamp and convert explicitly at the point of writing, rather than relying on consumers to truncate. That code still needs a look.

A test should sample a small known bitmap with distinct per-channel values, including 0 and 255 and a non-opaque alpha. It should check that RED, GREEN, BLUE and ALPHA return those integers unchanged, and that COLORS returns the matching colour. It should also pin HUE, SATURATION and BRIGHTNESS against values computed from System.Drawing.Color directly. That includes hue landing in 0..1 after the division by 360, for example 180 degrees becoming 0.5.